The level complete screen has two problems. When no sound controller is present, the score count-up stops partway, so the Home and other buttons never appear and the player is stuck. Large totals are also squeezed into a 16-bit value before being saved as the total score and player score, which breaks once a total passes that range. The count should always finish and show the buttons, with or without sound. The full earned total, cash plus the timer bonus, should be stored.

In the level complete handling, `totalVal` is `uiManager.TotalCashEarn` plus `timerReward`. It goes through `System.Convert.ToInt16` before reaching `Constants.SetTotalScore` and `SetPlayerScore`, even though `SetPlayerScore` takes an `int`. A 16-bit conversion throws once the value is out of range, so a large enough total fails on save. Converting with `ToInt32` fits the `int` parameter and removes that ceiling.

The count-up in the update loop has three phases: the cash count, the timer count, and `isTotalCount`. Each tick calls `Singleton<GameController>.Instance.soundController.ScoreCounterSound()`. The last step clears `isTotalCount`, calls `btnPanel.SetActive(true)`, and then calls `StopMusic()`. If the sound controller is missing, the first sound call throws. In the `isTotalCount` phase the sound call comes before the `TMC >= totalVal` check, so that check is never reached and the buttons never show. Sound is cosmetic, so I'll guard each sound call with a null check instead of dropping the sound or restructuring the state machine. The same bare access to `soundController.GetComponent<Fading>()` appears in the `UIManager.Fading` coroutine and in the panel swap in `MissionSelectionUIController`. Both get the same guard, skipping only the fade and still instantiating the prefab or swapping the panels.

The tests should null out `soundController` after the level starts, let the count run long enough, and assert that `btnPanel` is active before tapping Home. The mission-select Back path needs the same treatment. The level test should check the stored total through `Constants.GetTotalScore()` and `player_score` rather than `GetTotalCash()`, and that cash stays 0. How `SetTotalScore` and total cash relate in `Constants` still needs a look.